The ADO.NET-style driver layer carries stale state between operations. After an update, restructure or global-update transaction is committed, the committed transaction object is still held, so a later rollback or query can pick it up. When a cursor's reader is released, its cached geometry field position survives into the next query. Also, when setting a table command parameter fails, the fallback that writes a null targets the prefixed name even when the bare name was used, and can itself throw. Each operation should start from clean state, and the error fallback should not fail.

Today the three commit paths (update, restructure and global update) call FTransaction.Commit() when their option is on and a transaction exists, then leave FTransaction pointing at the committed object. The comment next to the update commit already says this: a later rollback or query can still reference it. Committed transactions cannot be reused, so anything that checks FTransaction != null gets a dead object. I will set FTransaction to null right after each Commit(). That is simpler than adding "is this still live" checks wherever it is used. The rollback path probably needs a look to confirm it handles a null transaction, and so do the places that attach FTransaction to commands.

On cursor close, FSqlSchemaTable is cleared so the next query rebuilds its field lookup. FSqlGeometryFieldId is tied to the same reader's columns but is not cleared. The next query could then read geometry from the wrong column. I reset it to 0 next to the schema reset. I assume 0 is the "not yet resolved" value, since that is the value I am writing, but I should check how the lookup treats it.

In the two parameter setters, the code picks a name s, either the bare or the prefixed one, sets the value, and on an exception writes DBNull to _this.ParameterPrefix + _name. If only the bare name exists, that lookup throws out of the catch. Using s in the fallback writes to the same parameter that was just targeted. Tests should check four things: FTransaction is null after each kind of commit, and a following rollback does not touch it; the geometry id is reset when a cursor is released; and a bad value for a bare-named parameter ends up as DBNull with FLastError set, not as an exception.